The document rule edit component's source file has accumulated using directives for namespaces it no longer references, such as validation API, localization, data service, sorting, filter and gRPC response namespaces. This clutters the file and produces analyzer warnings. The file should import only what it actually uses.

The document rule edit file in Zenrinia.Spa.Views.Components.Documents.DocumentRules.DocumentRuleEdit imports several namespaces that, as far as I can tell, nothing in it uses any more. These are Zenrinia.Spa.Util.Validation.Api, Zenrinia.Localization, Gallerio.Zenrinia.Data.Service and its Sorting child, Gallerio.Zenrinia.Data.Filter and its Predicates child, and Zenrinia.Grpc.Shared.Response. They are probably leftovers from an earlier version of the component. I'll drop only those and keep the rest, including Zenrinia.Commons.Util.Validation, Zenrinia.Spa.Views.Bases.Validation, Gallerio.Zenrinia.Data and the docs domain model, because the code still leans on them. The same cleanup is going through several other views and view models at the same time.

The main risk is a type or an extension method resolved only through one of the dropped namespaces. Extension methods don't show up as a namespace qualifier, so I'll check the file still compiles rather than trust a text search. The partial Razor markup also needs a look, since it may reference types through these usings. The test is a clean build with the unused-using warnings gone and no change in behaviour.